Under Mono, the help screen looks wrong. Its window comes out a few pixels smaller than the full-screen form, and the search box and its button are hidden behind their background panel, so the search cannot be seen or used. It should fill the screen and show a usable search field, as it does on Windows.

In Help_Load, under Mono the form already takes Screen.PrimaryScreen.Bounds, because no window manager maximizes it there. Mono also makes the window of a form that shows no icon 6 pixels smaller than the form, and this form shows none. I set ShowIcon = True before the bounds under Mono only, so Windows keeps its present look. Aftelklok has the same problem and gets the same line. Later, ZoekenBack.SendToBack is meant to put the panel behind the search controls, but Mono leaves Zoeken and TextBox2 underneath it. Reordering everything risks moving the text boxes that AchterTextBox.SendToBack places. So under Mono I bring just those two controls to the front after ZoekenBack is sent back.

A test should pin down what a user does: press F1, type a word in the search box and press Enter. That word should then be selected in the help text, and the help should stay open until it is closed.